Today, when an alarm ends and a new one starts within about a second, the GPS still switches off shortly after the new alarm begins. The old alarm's delayed GPS shutdown fires anyway, so the new alarm runs without location tracking. It should work like this: if tracking is started again before the delayed stop of the previous alarm takes effect, the GPS stays on. Beacon tracking should still stop right away, as it does now. This matters because an alarm without location cannot send a useful position.

The stop method in TrackingService turns beacon tracking off right away. When Config.Application.IsGpsScanningEnabled is set, it also schedules Task.Delay(1000).ContinueWith(...), which calls ChangeLocationTrackingStatus().StopTracking(true). Nothing keeps hold of that pending continuation. If StartInitialTracking runs within that second, it turns location tracking on, and then the old continuation fires and turns it off again. The new alarm is left without GPS.

My plan is to keep the delayed stop, since it is existing behaviour, but make it cancellable. I'll store a CancellationTokenSource in a field and pass its token to Task.Delay. I'll add TaskContinuationOptions.OnlyOnRanToCompletion, so that a cancelled delay skips the StopTracking call rather than running it on a faulted or cancelled task. StartInitialTracking cancels the pending source first, using a null-conditional because it may never have been created. I considered removing the delay altogether, but whatever reason exists for it probably still applies. Disabling the GPS only after checking state inside the continuation would also be more fragile than cancelling.

Some edge cases need thought. Each stop replaces the field with a new source, so two quick stops leave the earlier one unreachable. Its continuation would still fire and stop tracking, even if a later start had cancelled the latest stop. The old sources are not disposed, which I accept for now. Calling Cancel on an already-completed source is harmless. There is no locking, so a start and a stop racing on different threads are not strictly ordered; I should check which threads the state machine calls these from. The test should raise an alarm, cancel it, and raise it again at once. It should then wait past the second and assert that CurrentLocationTracking is still LocationTracking.On, and cancel the event in a finally block.